On the capture pages for process tracking exams, a retaken exam, a vacancy whose status is not 1, or an inactive process is meant to make the capture read-only. A non-interactive exam is switched back to editable right after that lock, though. An interactive, incomplete exam can still offer the unlock button. The page also fails when the vacancy or personal-information lookup returns no row, or when no exam row is found. Locked exams should stay read-only with no unlock offered, and missing rows should not break the page.

The presenter builds one lock condition from three things. The first is the exam's "retomado" flag. The second is whether the vacancy's "id_estatus" differs from 1. The third is whether the personal-information row's "proceso_activo" is false. It reads row 0 of tblVacancy and tblPersonalInformation without checking that either table has rows, so an empty result throws. Its own comment says so. When the condition holds, it calls SetDisable and hides the unlock button. The interactive block runs straight after and ignores that outcome. A non-interactive exam gets SetEnabled, which undoes the lock. An interactive exam that is not completed gets ShowUnlockButton set to true even though the lock just hid it. After the exam-count check, the code also reads tblExam.Rows[0]["id_cuestionario"] unconditionally, so an exam with no rows throws there.

I keep the lock result in a local boolean instead of evaluating the condition twice, and I let the interactive block consult it. Non-interactive exams are enabled only when not locked. The unlock button is shown for an incomplete interactive exam only when not locked. The interactive path still calls SetDisable as before, and a completed interactive exam still hides the button. I considered reordering the two blocks so the lock applies last. Guarding with the flag keeps the existing structure and is easier to follow. Each of the vacancy and personal-information terms gets a row-count guard. A missing row then simply does not contribute to the lock. I prefer that to locking on missing data, because the only other signal would be an exception. The "retomado" read stays as it is, since it sits inside the exam-count check.

The questionnaire assignment becomes conditional on tblExam having a row. Without one, QuestionarieID keeps whatever value it already holds, and the questions lookup uses that. I still need to check where that earlier value comes from in this presenter.

The same pattern probably exists in the sibling capture presenters, and they need the same treatment: the row guards, the flag-guarded SetEnabled, and the conditional questionnaire read. A test should take a CP short (P14) exam, mark it retaken, and run the presenter's InitializeView. It should then assert that SetDisable was called and SetEnabled never was. That pins the lock against being undone.